The analytics service in the hunt app no longer compiles against the navigation layer, because the navigation event now describes what happened to a screen differently than the old "Next" navigation type. Screen views, hunt card views, add-to-cart and begin-checkout events must still fire exactly when a page is newly opened, as they do today. Without this, analytics tracking of screens and the purchase funnel either breaks the build or silently stops reporting, which hides how users move from hunt details to reservation.

OnNavigationChanged handles every navigation event and branches four times on the event's NavigationType. Each branch requires NavigationType.Next plus a specific view model type. A PageViewModel that is not internal or a support screen produces a TrackScreen call with a humanized name. HuntDetailsViewModel attaches a PropertyChanged handler that detaches itself after the first DetailsVisible change. HuntPriceCalculatorViewModel sends AddToCart, and HuntReserveViewModel sends BeginCheckout. The navigation layer now reports its events through NavigationEventType, and the value meaning a screen was just opened is Opened. Every comparison against the old enum has to switch over.

I keep the same structure and only change which value each branch checks, so the tracking logic and payloads stay as they are. One alternative is to map the new event kinds back onto the old enum inside the service. That adds a translation layer that would drift over time. Another is to fire on any event type, but that would double-count screens when the user returns to them. The case to watch is HuntDetails. If Opened also fires when the user comes back to a screen, the self-detaching PropertyChanged handler could be attached more than once. I probably need to check how the navigation service raises Opened compared with back navigation.

Other subscribers to NavigationEvent across the project probably need the same update. Tests should check that each tracked event fires once for an Opened event of the matching view model, and that other event types trigger no tracking.